The tornado spell shows up but does nothing as an area effect. The constructor takes a life time and a period and then throws both away, so the tornado never hits anything over time and its object is never returned when it should expire. The tornado should damage and slow whatever is inside it once per period, and be cleaned up when its life time runs out, the way the other area spells behave.

Today SpellTornado's constructor stores only the slowdown duration and value. The lifeTime and period arguments are passed in and then dropped. CreateTornado gets a plain instance from PrefabManager.GetInstantiatedPrefab, sets it up, and syncs its motion with SetServerTime. Nothing ever registers it with the GameManager as a trigger area. The result is a tornado that moves but never deals periodic damage or slowdown and has no expiry. My plan is to keep lifeTime and period in new fields, m_LifeTime and m_Period, and to build the object through GetAndPreparePrefabInfoArea instead of the raw prefab manager. That call gives me a PrefabInfoAreaSpell, which is the handle the area machinery and the buffer need. The GameObject comes from info.m_GameObject, and I can drop the explicit skin argument because the helper probably handles the skin itself. That still needs a check.

Once setup is done, I call gm.PrepareTriggerAreaFullMethod with the creation time, info, this, the life time and the period. The creation time keeps the timing of hits in step across clients, the same way SetServerTime does for the motion. A test should confirm three things: a target inside the tornado takes damage and slowdown once each period, hits stop after the life time, and the object goes back to the buffer once the life time is over.